The PyramidCreateOpt property on IRasterDefaultsEnv2 is declared before the inherited IRasterDefaultsEnv members, and its DispId is wrong. The COM vtable and dispatch layout therefore don't match the real interface, so calls through it can hit the wrong slot. The interface should match the native layout.

IRasterDefaultsEnv2 derives from IRasterDefaultsEnv and redeclares the base members with `new`, such as Query3BandRGB and the method taking redIndex, greenIndex and blueIndex. This is needed because COM interop builds the vtable from declaration order in the derived interface. At the moment PyramidCreateOpt comes first, ahead of those redeclared base members, with DispId 1610678272. That gives it the first slot, which belongs to an inherited member, and pushes every base method down one. Calls through the interface would probably dispatch to the wrong native function.

The fix is to move PyramidCreateOpt after the last redeclared base member, so the new property follows everything inherited. Its DispId becomes 1610678276, matching its place after the inherited entries. Renumbering in place would not help, since vtable order comes from declaration position, not DispId. I should check that the base members' DispIds stay as they are and that no other member sits between them. A test should call Query3BandRGB and read or write PyramidCreateOpt on a real object through IRasterDefaultsEnv2, and confirm that each call reaches the right member.